In the ESF parser's value reading and editing code, encodings are reached through the ASCIIEncoding subclass, for example ASCIIEncoding.Unicode for UTF-16 strings. It works, but it reads as if ASCII were involved and it triggers static-member-via-derived-type warnings. The code should name the encodings clearly, with reading and editing behaving exactly as before.

Right now the Ascii case of the value reader calls ASCIIEncoding.ASCII.GetString on the bytes it reads, and the UTF16 case calls ASCIIEncoding.Unicode.GetString on doublelen*2 bytes. The ASCII validation in the edit path mixes ASCIIEncoding.ASCII.GetString with Encoding.ASCII.GetBytes. ASCII and Unicode are static properties declared on the base Encoding class, so going through ASCIIEncoding resolves to the same objects. Behavior is correct. The problem is readability: "ASCIIEncoding.Unicode" looks like a bug to anyone reviewing the UTF-16 path, and the inconsistency in the validator invites doubt.

I'll reference Encoding directly in all three places. That is the declaring type, and it matches the Encoding.ASCII.GetBytes call already in the validator. I could instantiate new ASCIIEncoding or UnicodeEncoding objects instead, but that adds allocations and still changes nothing. Since the same singleton instances are returned, a test only needs to confirm that ASCII and UTF-16 values round-trip unchanged. It should also confirm that editing an Ascii value with an extended character still throws the existing FormatException.